The names of the JobCreationBC custom functions called from the job-creation integration layer do not say what each lookup is keyed on, for example the attachment path lookup keyed on owner. Callers should use descriptive names that state the lookup key, so call sites read clearly.

Right now the attachment path code passes ownerType and ownerDbId to JobCreationBC.CustomFunction.GetAttachmentPath through ExecuteMethodInNonEntityBC. It gets back a Tuple whose Item1 is the root folder and Item2 the attachment folder. The name says nothing about the owner-id key. The other call sites have the same problem: GetJobPrototypeData is keyed on a transaction id, GetJobPrototypeDataList on a facility id, GetActiveCompanyList on a company name, and GetSubdivisionList is vague. The fix is a rename of the enum members. Adding new members next to the old ones would leave two names for one operation, so I am not doing that.

The arguments and their order, the return types, and the blank-path handling after the call all stay as they are. Other files that reference the old members have to be updated too. Any place that maps these enum values to implementations inside JobCreationBC, possibly by name, still needs a look. A test should confirm that each renamed function still gets dispatched and returns the same data for the same arguments.